In the import preview code, the variable that holds the result of the in-file duplicate policy is called `filteredExcelData`, but it holds only the rows that were removed, grouped by sheet. The name invites misuse as the surviving data. Rename it so it says what it contains, and change no behaviour.

`ApplyInFileDuplicatePolicyToExcelData` collapses duplicate business keys in `excelData` and returns a per-sheet map of the rows it dropped. The comment right after the call already says that only removed rows are copied, and that the rows that stay are read from `excelData`. The variable is still named `filteredExcelData`, which reads like the cleaned dataset. Someone could easily pass it on as import input or count matches from it, when it is really what fills `result.InFileDuplicateItems` and `result.TotalInFileDuplicateItems`. I'll rename it to `removedInFileDuplicates`.

I could change the method to return the filtered data, but the existing comment and the use of `excelData` later on show the current split is intended. A rename is enough and carries no risk. Other import files are getting similar name-only clean-ups, such as `ln` to `listName` and `tracked` to `mapped`, so this fits with them. Both uses in this block need updating: the copy loop and the sum. No test should change. Existing tests that check the in-file duplicate counts and items per sheet should still pass unchanged.